The Client class uses a private flag to track whether a data request to a discovered server is in progress, and its name is misspelled as "isGettindDataFromTheServer". The typo shows up at every place the flag is set or checked. That makes the code harder to read and to search. The crupier distribution handler also copies both card lists into local variables it uses only once before passing them on. The wanted outcome is a cleanly named flag and a simpler handler, with no change in how discovery, server polling or card distribution behave.

The misspelled boolean guards getDataFromAllServers. It only connects to ips[serverIndex] when no fetch is in progress and serverIndex is below ips.Count. After connecting it sets the flag true and advances the index. OnReceiveServerDatas and OnServerDatasFailed clear the flag before shutting down the temporary client, and so does the setConnection path before resetting serverIndex to 0. Because the flag is private, I can rename it to isGettingDataFromTheServer inside this class without touching anything else. I have to catch every occurrence: the declaration, the three places it is cleared, the check in getDataFromAllServers and the assignment to true there. Missing one would not compile, so the compiler is my safety net. Still, I'll search the project for the old spelling in case something refers to it through reflection or a serialized name. That's unlikely for a plain private bool, but it is worth a look.

In the distribution handler, firstlist and secondlist are just aliases for cdm.firstPlayerCards and cdm.secondPlayerCards, and they are used only in the call to Listener.ServerDistributed. Passing the message fields directly keeps the same references and drops the clutter. The message is still read unconditionally before the null check on Listener, as it is now. If the List<String> usage was the only thing needing the System namespace, the using directive might become unnecessary, but I'll leave imports alone rather than guess.

Behaviour should be identical, so there is nothing new to test. A quick manual check would confirm that discovery still walks through every discovered IP one at a time. It should move to the next server after either a successful data reply or a disconnect. A distribution message should still deliver both card lists to the listener unchanged.